The battle tests cover the turn and hit rules, but not the controls a player actually uses. Nothing checks that holding a move button walks the hero and uses up the move gauge, that the jump button jumps, that dragging from the hero aims and releasing fires with a power set by the drag, that aiming still works on the hero's next turn, or that a mounted skill can be used once and changes the next shot. Separately, the result-screen check for gained exp fails whenever the battle levels the account up. The battle controls should be covered by tests, and the exp check should hold across level-ups.

The result-screen test compares the AddExp label with "+" plus `me.Current.Exp`. That only holds while the account stays on its first level. Once the win pushes it over a level boundary, `Current.Exp` is just the leftover, while the label shows everything gained. I'll rebuild the total by adding `GameServer.Catalog.NextExp(level)` for every level from 1 up to one below `Current.Level`, then adding the leftover. This assumes the test account starts at level 1 with no exp. I'll state that in the comment so the assumption is visible.

`ToMyTurn` gets the player from the lobby into an AI battle and waits for their turn. The skill test needs something mounted before "5_Game" loads, so I'll give the method an optional short `skill` parameter and write it into `Mng.I.MeUserInfo.Skill1`. The default is -1, which should probably map to no item for the other tests, but I want to confirm how `GetItemEnum` treats it. Setting Skill1 on every call also makes each test independent of whatever the lobby left there.

For the controls I'll find each widget with `Program.OnScreen` and avoid fixed pixel coordinates. The battle panels get a screen layout in the prefabs, and the host's drag loop moves into a public `Program.Drag`, so the tests and the scripted host press the same way. For the move test I hold the pointer 60 pixels left of the MoveButton's middle for 30 frames, then release. The characters' `UserInfo.fSpeed` becomes 30, so the hero's parent should end 30 units left, to whole-unit precision, and the gauge should read 7. Then I press JumpBtn for a single frame and expect `CMotionJump` as the current state. That checks the press registers at once.

For the aim test I drag from the hero's screen position by (-200, -100) over 10 frames. The missile is named after the hero's parent with "_Missile0". Its `fPower` should equal the drag length times 0.72 times `cCharRoot.fDistancePower`, which pins down how drag distance turns into power. The likelier regression is the second turn: if the camera doesn't return to the hero, a press at the old spot misses the hero. So I wait up to 900 frames for the turn to leave the hero, and up to 900 more for it to return with updates on. Then I run two frames, press at the first position, and expect `CMotionAim`.

For the skill test, id 9000 should come out as POWERUP. I click the item button twice and expect the second click to do nothing. The new button refuses once it is used, and also while `ItemManager.ItemClick` holds for the turn. I still need to check how `World.Click("ItemBtn")` resolves a name when the slots are called ItemBtn1 to ItemBtn3. After the clicks the hero should have `UseItem` set with a POWERUP kind. The fired missile should be an `ItemMissile` with `ItemName` POWERUP, and no "_Missile1" should exist. That last check catches a double use producing an extra shot.

Beyond the tests, the prefabs need the move, jump, item and life-bar panels, an aim marker, and a speed on `UserInfo`. The host gains press, pull and show steps so these flows can also be tried by hand. The skill button itself goes into its own class, which the item panel's slots use.